The RecCli scheduler plug-in has two bugs. If the RecCli server's reply reaches the client in more than one segment, only the first part is read, so entries such as stations go missing from the station list. Separately, if a profile's saved command number is larger than the number of commands now available, loading that profile into the profile page fails instead of opening the page. Replies should be read whole, the page should open for any saved number, and tests should cover both cases.

Today getServerResponse waits on its first ReadByte and then stops as soon as stream.DataAvailable turns false. The reply has no delimiter, so a gap between segments looks like the end of the message and everything after it is lost. Because the reply has no delimiter, the only sure end is the peer closing the connection, so I'll loop until ReadByte returns -1. A server that keeps the connection open would then block the read, which is probably why the server already closes after replying, but that still needs a look. In sendCommandToRecCli I'll lift the TcpClient out of the try so the exception path can close it rather than leaving the socket open. On the profile page, the label update indexes commandList[itemIndex - 1] whenever itemIndex is nonzero, so a saved commandIndex past commandList.Length throws. I'll also require itemIndex <= commandList.Length and show an empty message otherwise. Zero keeps its current meaning.

For the tests, StationsInOrder should stop the fake server and listen on the same port 52291 with a listener that reads the request line, writes "OK:局A\t", sleeps, writes "局B", then closes. The expected result is both stations, and the fake server is restarted in a finally block. ProfilePageChoosesCommand should set commandIndex to 3 and load a fresh page, which must not throw.